Connecting and reading through the CAN drivers is fragile. When a driver refuses the connection, the exception escapes and the user gets no clear message. Connecting again while a connection is open does not close the old one first. After returning to the home page and reconnecting, traffic and messages no longer reach the window. Reading a name a CAN driver does not know throws, and polling simply stops. The streaming-type combo starts with a selection taken from a different list. Connecting should be repeatable, failures should be shown, and unknown reads should give 0 with the error logged.

Today `ReadValue` hands the result of `canDevice.ReadCommand` straight to `float.TryParse`. That covers a driver answering with text that is not a number, but not a driver that throws. The CAN drivers throw for a name they do not know. The polling tick in the window works around this by catching the exception, calling `SetPolling(false)` and logging it. Any other caller of `ReadValue` gets the exception. `UdsReadDID` in the window has the same shape with `uint.TryParse`. I want both readers to keep their promise that an unreadable value reads as 0. So I wrap only the `ReadCommand` call, treat a throw as empty text, and write `name: message` to the log when `log` is set. With that in place, the polling tick can go back to a plain guarded read. Polling then keeps running and shows 0 instead of stopping. Since the tick passes `log` false, the error is no longer written to the traffic list on that path.

The event handlers are the real connection bug. `SelectDriver` subscribes `OnTrafficReceivedRead` and `OnMessageReceived` once, when the driver is created. The home page takes them off again. A later connect on the same driver therefore runs with nothing listening. The subscription belongs to the act of connecting, so I move it into `ConnectToDevice`. I unsubscribe first and then subscribe, so repeated connects never stack a second copy of each handler.

`ConnectToDevice` also looks up its `DriverItem` again by matching `SelectedDriver` against `DRIVERS` with `First`. That throws if the bound name ever matches no entry, and picks the wrong entry if it names a driver other than the one actually created. `SelectDriver` already knows the item it built from, so I keep it in a private `selectedDriverItem` field. The connect then uses the same entry that produced `canDevice`, with no second lookup.

Connecting while a connection is still open currently just connects again on top of it. I disconnect first when `CONNECTION_TYPE` is non-empty, then clear `Protocol`, `ConnectionMode` and `CONNECTION_TYPE`, mirroring what `SelectDriver` does for a replaced driver. The serial and CAN connect calls both go inside a try. The `Convert.ToInt32` calls on the selected combo values sit inside it as well. Any exception becomes a `ShowNotification` error and an early return. In that case `STATUS_LEFT` is not updated, and the connection stays unnamed with polling not started. Handlers remain subscribed after a refused connect, which is harmless because the next attempt unsubscribes first.

`CAN_MSG_STREAMING_SELECTED` is initialised from `DataGridHelper.ConMessageStreamingNR[0]`. That object is not an entry of the `CAN_MSG_STREAMING` collection the combo binds to, so the combo probably shows no selection at first. The default moves into the constructor and becomes `CAN_MSG_STREAMING[0]`, set right after the list is built. The doc comments on `CanMessageStreamingType`, `Protocol`/`VERS`, `ConvertUnits` and the stop-text resource id get corrected at the same time. That is wording only, with no behaviour change.

A test should pin down several things. A driver throwing from `ReadCommand` makes `ReadValue` return 0. With `log` true, both the error line and the `= 0` line are written. `UdsReadDID` behaves the same way. Connecting, going through the home page and connecting again delivers each traffic event to the window exactly once. A second connect while connected calls `Disconnect` before connecting. A driver whose connect throws produces an error notification and leaves `CONNECTION_TYPE` empty. Finally, the initial streaming selection is an item of `CAN_MSG_STREAMING`.